When booking records are converted, person accounts still get a hard-coded prefix: suppliers ("lieferant") always get "7" in front and customers ("kunde") always get "1". This happens even when the user has turned off prefixing for person accounts or set other prefix digits. The master data and balance lists already honour those settings, so the bookings end up with account numbers that do not match the converted accounts. Bookings should follow the same prefix setting as everything else. Separately, picking one master-data option should not assign the file to all three master-data paths.

In the booking conversion, TypKonto decides the prefix. A supplier gets "7" glued onto AltKonto and a customer gets "1". Ledger accounts get nothing. Faktoren is never consulted, so Praefix_Personen_Voranstellen, Praefix_Kreditor and Praefix_Debitor have no effect here. The doc comments on Praefix_Txt_Debitoren_Value and Praefix_Txt_Kreditoren_Value even excuse this by saying the booking code "puts the same digit in front itself". That only holds while the user keeps the defaults 1 and 7. Anyone who changes them or unchecks prefixing gets bookings pointing at accounts that do not exist in the converted master data.

The fix is to gate both branches on faktoren.Praefix_Personen_Voranstellen and prepend faktoren.Praefix_Kreditor or faktoren.Praefix_Debitor instead of the literals. I want to use the exact faktoren fields the master data and balance lists use, rather than reading the provider's Praefix_Txt_*_Value properties. Those properties are only the defaults, not what the user configured. The comments on those properties need rewording so they no longer promise fixed digits.

In the file-assignment block, the outer check passes if any of Chk_Sachkonten, Chk_Debitoren or Chk_Kreditoren is set. Inside it, the file is then assigned to all three paths. So selecting only customers would also feed the same file in as ledger and supplier data. Each path should be set only when its own flag is true. The outer condition can stay as it is.

The sibling provider has the same hard-coded 7/1 logic and a comment that also promises the fixed digits 1 and 7, so it needs the identical change. Edge cases to cover:
- prefixing disabled: AltKonto stays raw for every type;
- an empty configured prefix simply concatenates nothing;
- ledger rows stay untouched.

Tests should pin down these points:
- with defaults 7 and 1, supplier 12345 still becomes "712345" and customer 00042 becomes "100042";
- with custom digits, those digits appear;
- with Voranstellen off, there is no prefix;
- with only Chk_Debitoren set, only path_Debitoren is assigned.